The transfer request type now lives under the `FileTransferModels` namespace instead of `FileTransfer2`. This music adapter still builds its SD-card pull request through `FileTransfer2.FileTransferTask`, so it no longer lines up with the rest of the transfer code. It should use the renamed type so the project builds consistently.

This adapter wraps a `FileTransfer2.FileTransferTask` inside a `DALMEVIA.PCSuit.FileTransferTask`. The fields are `localPath` from `temp.filename`, `destPath` as the target, a file name from `KuwoResource.GetLocalFileName`, a size of zero, and the `GetFromSDCard` mode with the `Music` type. The wrapper's constructor, the other music adapters and the bridge controller all expect the request model under `FileTransferModels` now. Any reference left on the old name breaks the build or points at the wrong type. I'm only changing the qualifier on the constructor, the `Mode` value and the `Type` value. Field values, callbacks and the swapped local/dest roles for a pull stay the same.

I'm keeping the fully qualified names instead of adding a using directive. That matches the other call sites and avoids clashing with the `FileTransferTask` wrapper name. The project probably has other `FileTransfer2` references that still need a search. No new behaviour comes with this, so a build and one music pull from the SD card should be enough to confirm it.